The socket layer decodes incoming frames as protobuf, but the server now speaks JSON, so received data cannot be turned into usable messages. The client should decode JSON frames and still join partial frames split across reads.

NioSocket wraps a non-blocking TCP socket and passes the bytes it receives into its own ProtoBufManager instance, _pm. That manager also keeps partial frames between reads, which matters because _messageBuff is only 1024*10 bytes, so a longer frame arrives over several reads. The manager class that uses NioSocket, alongside a WebOrderManager, holds a separate ProtoBufManager of its own. Both need to move to JSON together, or one side will encode in a format the other cannot read.

I will switch both fields to a JsonManager. The cleanest way is for JsonManager to keep the same surface and the same partial-frame buffering that ProtoBufManager has, so the receive and send call sites stay as they are. The doc comments that name the manager need updating too. Any other code that still refers to ProtoBufManager probably needs a look. A test should send one frame longer than the buffer and check that it is rejoined and decoded once. It should also check that two frames arriving in a single read are both dispatched.